Calling the damage and slot-lookup APIs on concrete types is clumsier than it should be. AcceptDamage on a tactical point, character or carriage needs isCritical spelled out even for ordinary non-critical hits. FindSlotForCharacter's mask parameter name probably differs from how callers expect to name it. These signatures should be uniform, so a plain, non-critical damage call reads the same on any damageable object.

Right now TacticalPoint.AcceptDamage requires isCritical, while contactPoint and expReceiver already have defaults. In C# the defaults a caller gets depend on the static type it calls through. So a call through the concrete class needs the flag even if the damage interface probably lets it be left out. I'll give isCritical a default of false here and do the same in Character and Carriage. Then an ordinary hit can be written as AcceptDamage(damage) whichever type holds the reference. The body doesn't change: passing false explicitly behaves exactly as before. I'm giving each type its own default rather than relying on the interface's default, which would only apply to interface-typed calls.

In FindSlotForCharacter I'm renaming slotKindMask to kindMask. I'm keeping its default, DefaultSlotKindsMask, and its use in the bitwise test against slot.Kind. The rename only matters to callers that pass the argument by name. Those callers still need a search, because a stale slotKindMask: will no longer compile. A test should call AcceptDamage on a TacticalPoint with only the damage value and check that the result matches an explicit false. It should also call FindSlotForCharacter with kindMask as a named argument.